The playbar properties view, along with many other client files, imports namespaces it no longer uses, such as UpgradeHelpers.Helpers, speech-engine, licence, barcode, letter and wordpad, and data-layer namespaces. These stale usings clutter the file, hide its real dependencies and raise analyzer noise. The file should list only the namespaces it actually needs, with behaviour unchanged.

The header of this view pulls in about a dozen namespaces that nothing in the file seems to reference. Among them are UpgradeHelpers.Helpers, DrabeTia.Client.SREngines, Scripts, License, Barcode, Views.Letter, Views.Wordpad, DrabeTia.Resources and Views.Resources, plus the Dictation DAL enums, the ADODB document header and the job property-tab models. They probably outlived earlier refactors. They make the file look coupled to licence, barcode and data-access code it does not touch. That hides its real dependencies and gets in the way of later moves such as dropping the UpgradeHelpers reference. The same cleanup runs across other client files, which lose similar unused usings.

I delete only the usings and keep the namespace declaration and all code as it is. Usings that are still needed stay, including the bookmarks, SRSynching, Resources, InputDevice, Windows and Diagnostics ones. Before deleting each one, I check that no type, extension method or attribute in the file resolves through it, because extension methods are easy to miss. A clean build across the project is the check that matters. There is no behaviour to test, and the build should produce no new ambiguity or missing-type errors.